The terminal's models do not carry what the printing and ordering screens now need. The invoice print has no place for branch, company, driver, truck, route, weight, per-kilo price, tariff and fee data. Movement orders lack their origin sale point, status and print-copy count, and cannot show their status in Arabic. The logged-in user does not carry a sale point. Product prices cannot be empty, and services have no per-currency prices. Line items also exist in several overlapping shapes. The models should hold all of this so the services can fill it and the prints come out complete.

The models file defines the plain data classes the services fill from Oracle readers. The invoice print model holds totals such as TotalInvoice, ProductDiscount and AmountAfterDiscount. It has nothing about the branch, the company and its TIN, the driver and truck, the road, the commodity, weight, PricePerKG, the tariff and fees, or the POS serial. The movement order class knows its destination (ToSailpointName) and CreateDate but not where the goods come from or what state the order is in. The container print model keeps its lines as a list of PrintLineItem. The user class has SELLER_ID and password fields but no sale point. TelProduct.PRICE is a non-nullable decimal, and TelService has only a single PRICE.

The services are being moved onto a smaller set of shared types. The print query now adds MovementOrderLine rows to model.Items. The export-lines method returns MovementOrderLine, with the order id set as HeaderId. The product readers build Tel_product_Detail, the currency price reader builds ProductPriceInput, and invoice details come back as InvoiceDetail. So the model types have to match what those readers create. The container print's Items list has to become List<MovementOrderLine>. TelService needs a Prices list of ProductPriceInput, which mirrors the per-currency prices the product side already collects. I could keep PrintLineItem and MovementOrderExportLine and map between them. But that is more code for the same fields, so I would rather use MovementOrderLine everywhere.

For the print headers, I am adding flat properties named after what the queries and report bindings expect. That includes upper-case column-style names like ORDER_NO, COMPANYTIN, TRUCKNO and STATION_NAME on the container print, and the ones on the invoice print. Some pairs look redundant: BRANCH_Name and Branch_Name, and DRIVER_MOBILE and DRIVERMOBILE. I am not sure which one each consumer binds to. Both probably have readers or templates, so I am keeping both rather than guessing and breaking a print.

On the movement order I am adding FromSailpointId, FromSailpointName, Status and PrintCopy, plus a read-only StatusAr. StatusAr maps "ISSUED" to ساري and "CANCELLED" to ملغي. Any other value, including a null Status, falls through to غير معروف. The match is exact and case-sensitive, so whoever fills Status has to store the upper-case codes. The user class gets nullable SP_ID and SAILPOINT_NAME, because a seller may have no sale point.

Several values become nullable because the database can return NULL: TelProduct.PRICE, LDU, and TOTAL_WEIGHT and PRICE on the container print. Making TelProduct.PRICE nullable changes its type for every caller. Arithmetic, formatting and bindings that read it probably need a null check or a ?? 0, and I need to sweep for those. The new string properties on the invoice print are declared non-nullable but have no initializer, so they start as null until a reader sets them. The code that reads them should not assume otherwise. The session gains static seller_products and seller_services lists typed on Tel_product_Detail and Tel_Service_Detail. I still need to confirm those detail types exist with the fields the readers assign. I also need to confirm that ProductItem, PrintLineItem, MovementOrderExportLine, TelProductCurrencyPrice and InvoiceItem are no longer referenced anywhere.

Tests should check that StatusAr returns the right text for "ISSUED", "CANCELLED", null and an unexpected value. They should check that the export-lines method puts the order id into HeaderId and turns NULL product or unit names into "" and a NULL quantity into 0. They should check that the container print groups its lines into Items as MovementOrderLine. And they should check that a product row with a NULL price loads with PRICE as null instead of failing.